When I switch away from an edited profile and choose Save at the prompt, the profile list does not refresh afterwards. The row I just saved can keep showing stale data instead of what is actually stored. After saving from the prompt, the list should reflect the stored profile.

Today AskSave maps SaveChoice.Save straight to SaveAs(row.Name). That writes the file, but the rows are left as they were. Because the prompt fires in the middle of a selection switch, the saved row can keep showing in-memory state rather than what was written. Calling Load() synchronously inside AskSave would rebuild the collection while the switch is still running, which would probably disturb the selection change. So I'll queue Load() on the dispatcher with BeginInvoke and let it run once the switch completes. I'll chain it as SaveAs(row.Name) && ReloadLater() so a failed write still returns false and keeps the edits. The template view model's save prompt needs the same deferred reload.

Application.Current can be null in tests. The null-conditional call skips the reload there and still returns true. A test should check that Save continues and that a failed save stops the switch.